The number of seconds in an hour is written out as bare literals (3600, or 60 * 60) across the codebase: in time formatting, in map resource generation and in the premium conversion table. Hour-based calculations should all rely on one shared definition, so they cannot drift apart and their intent is obvious.

In the balance setup, Economics.TimeToPremium gets a list of (seconds, premium) pairs. The one-hour entry is written as 60 * 60, mapping to 20. Elsewhere, the formatting helpers in Utils divide by 3600. Map generation advances _lastGenerationTime by timeDelta.Hours * 3600 and prorates partial hours using % 3600 and / 3600. Every one of these sites encodes the same fact by hand. I want a named hour constant on Time, next to Time.FromSeconds, and every site should use it.

Here I replace only the one-hour entry with Time.SecondsInHour. The day and week entries are built from 60 * 60 * 24 and so on, and I leave them alone because no day or week constant is being introduced. The 86400 in Utils also stays. Values have to be identical, so the table should still map 3600 seconds to 20 premium. A simple test can assert the TimeToPremium entries and Utils' hour formatting output before and after.